The path of a template in the templates folder is built in two places. Stored templates go through the path helper, keyed by numeric id. Special documents' templates are resolved by name with the same folder-and-format logic, written out by hand. Both should share one way of locating a template, so the naming rule cannot drift.

Today TemplatePath in FileTransferService takes an int id and combines config.FullTemplatesPath with "{id}.{DocumentFormat}". The code that fills special documents repeats that same combination inline, with a string filename, before reading the bytes and calling Fill. The two copies encode one rule. If the extension or folder logic ever changes in one place and not the other, special documents would quietly look in the wrong spot.

I could add a second overload taking a string. But the formatting is identical, and both int and string interpolate the same way, so I'm widening the parameter to object and calling it name. A doc comment will say it is either a stored template's id or a special document's file name. The inline Path.Combine in the filling code then becomes a call to TemplatePath(config, filename). Other callers passing an int keep compiling unchanged. A test should pin that an id and a name each produce FullTemplatesPath joined with "name.DocumentFormat".